The diversity template's age-element mapping has a gap in the Q13TO VT block. Elements ending in _75 and _76, for the three keys 0bb8b847..., 973a7c68... and e505ad49..., are not given variable names. Other entries in the block already are, including _74 and _77. The manipulated diversity output should name these six attributes too, so that the VT block is complete.

Right now the dictionary maps the three Q13TO element keys with suffix _74 to the f_o65 names. It then jumps straight to _77, which the comment calls m_au_VT, the last number of the VT block (53 plus 24). Nothing is defined for _75 or _76. Those elements probably come out of UpdateVariableNameForEachAgeElementFromDictionary without a "b" name. The pattern around the gap fixes what belongs there. The order runs f_o65 at 74 and m_au at 77, so 75 has to be m_o65 and 76 has to be f_au. Each comes in MG, SM and OT variants, keyed to 0bb8b847, 973a7c68 and e505ad49 in the same order as the neighbouring entries.

I am filling in the six entries directly. I am not deriving the numbering from a formula, because the rest of this table is written out by hand. The keys must not repeat, or Add will throw. The diversity test should check more than one value. It should look at an _75 MG entry and an _76 OT entry, next to the existing _143 check and a Q17AGT _26 check. That way both new suffixes are covered, and the older mappings are confirmed to still apply.